Setting text on an object that carries an InputField doesn't update the field when the object also has a child named "Text". Only the child label changes, so the dump still shows the field's old value in brackets. Setting the text should update both the field and its visible label. Separately, dumping the hierarchy can crash when a Text component's text is null; such labels should just print no quoted text.

In the text-setting routine, `shown` is taken from a Text on the object itself or, failing that, from a Text on a child named "Text". The InputField is only looked up when `field` is still null and `shown` is null. An InputField normally has exactly such a child label, so `shown` is found and the lookup never runs. Only the label gets the new text, and the field keeps its old value. I only want to skip the InputField lookup when the Text sits directly on `go`, because then it really is a plain label. So the lookup should also run when `shown.gameObject != go`. Comparing the game object is simpler than trying to reorder the lookups. A plain object with a child "Text" and no InputField still works, since `GetComponent` just returns null.

In `Show`, the check `text.text != ""` lets a null string through, and `Replace` then throws. Using `string.IsNullOrEmpty` treats null like empty. Tests should cover two cases. Setting text on an InputField that has a child "Text" should update both the bracketed field value and the label. Dumping a Text whose text is null should print just the name.